The test helper that inserts rows into the Data table needs its own private method just to join the fixed column values with the extra ones. It is boilerplate that duplicates what the standard library already offers. I want the helper to build its parameter list directly and the extra helper gone, with insert behaviour unchanged.

The insert helper in the Lap.Tests class builds an INSERT into Data. It has one placeholder for each fixed column except TheYear and SampleSource, which are literals, and one more for each entry in values. For the parameters it passes the result of a private static Concat(object[] a, object[] b). That method allocates a new array and copies a and then b into it. Nothing else in the code I'm touching calls it. I'd still grep the test project before deleting it, so I don't break another caller.

LINQ's Enumerable.Concat followed by ToArray gives the same ordered object[]: dateID, the formatted date string, day, month, region, type, line, place, then values. That needs a using for System.Linq. A plain array literal resolves to the LINQ extension, since arrays have no instance Concat method. Order and count stay the same, so the SQL placeholder string needs no edit. An empty values array still gives just the eight fixed parameters. The existing tests that seed data through this helper should pass unchanged, and that is the check.